When the server response contains several document.getElementById(...).innerHTML=... statements, only the first one gets applied to the page and the rest are silently ignored. Every statement in the response should be applied in order, so that all the targeted elements actually show their new content.

Right now the code finds the first "document.getElementById" in res and sets pos to the next occurrence. A single if then extracts the script from stx up to pos, or to the end when there is no next occurrence. It pulls out the id and the HTML, strips quotes, sets InnerHtml on the matching node and writes the document out through a MemoryStream. Since that runs at most once, every statement after the first is dropped. The fix is to turn the if into a while on stx > -1, so each segment goes through the same extraction.

For the loop to end, its body has to move stx to pos and find the next pos on each pass, ending when no occurrence is left. I still need to check where that happens, or add it. Otherwise the loop repeats the first segment forever. Segment bounds matter too: middle segments run from one occurrence to the next, and only the last runs to the end. A missing id still throws into the outer catch. That now loses that update and all the ones after it, so the comment should say so.

A test should feed a response with two or three statements and check that every element is updated. It should also check that a single statement still works, and that the loop ends.